Choosing the credited account on the receipts and payments form (box to box and party to party) doesn't work. Typing into the account box should open that kind's own list with the typed key already in its search, and the chosen row should fill in the account name and id. Several other forms open pickers the same way, each with its own near-identical copy of the logic: the production document form, the document conversion form and the receipts form. I want these forms to open pickers one consistent way, so that a fix or change applies to all of them.

In this form, `Picked` takes the list form, that list's `TxtSearch` box and the key event. Inside a `Using`, it returns False on Enter. Otherwise it marks the key handled, puts the key into the search box and shows the dialog. It then reports a pick when `Tmp_Namkala.Length > 0`. Each handler has to build the list into a local just so it can pass `L.TxtSearch` alongside it. `FrmGetPay.Pick` instead reaches the search box with `CObj(List).TxtSearch`. The lists declare that box `Friend`, and late binding cannot reach it, so picking the credited account there fails. `FrmConvertSanad` carries a third copy of the same steps.

I'll move the common part into the `PickerList` module as `PickerShow(List, Key)`. It finds the box by name with `Controls.Find("TxtSearch", True)`, so no caller needs typed access to a `Friend` member. It shows the list inside `Using`, so the list is always disposed, and it returns `Tmp_Namkala <> ""`. That test also holds when the string is Nothing, which `Length` would not. Once the search box no longer has to be passed in, `Picked` can drop its `Search` parameter, and the handlers can pass `New Kala_List`, `New Anbar_List` and `New Formul_ListNew` directly. I keep `Picked` in this form rather than calling `PickerShow` from every handler. The Enter rule and `e.Handled` belong to these key handlers, and `FrmGetPay` and `FrmConvertSanad` handle those themselves.

There are two edge cases. On Enter the list has already been built but is never shown, so `Picked` must dispose it before returning False. Finding the box by name throws if a list names its search box differently. I still need to check that `Kala_List`, `Anbar_List`, `Formul_ListNew`, `People_List` and the lists `FrmGetPay` opens all use `TxtSearch`. It also needs a look whether each list clears `Tmp_Namkala` when the user closes it without picking. Otherwise a stale name from an earlier pick would count as a new pick, in this form as before.

`FrmGetPay.Pick` should shrink to a call to `PickerShow` plus the two assignments. `FrmConvertSanad` should call it too and keep its own Enter check and assignments. The receipts test should stop writing "الف" and 3 into the account boxes by hand. Instead it should drive `TxtName_KeyPress`, feed the list's grid a row, press OK, and pin "الف|3" in `TxtName` and `TxtIdName` for both the box-to-box and party-to-party kinds.